The public method that records a history entry for a resource is misspelled as DodajHistrorie (an extra "r"), while the intended Polish name is DodajHistorie ("add history"). It is public, so the typo shows up to anyone reading the code or calling it. It makes the method harder to find by search and looks careless next to correctly spelled neighbours. The method should be renamed to DodajHistorie, and every call site should be updated, with no change in behaviour: the same history entries, with the same statuses and subjects, should be recorded as before.

The class wraps a resource (`_zasob`) that can be assigned to either an employee (`Pracownik`) or a contractor (`Kontrahent`). Whenever an assignment changes, it calls a public helper to record a `ZasobyHistoria` entry with the current time, a `StatusHistoria` value (`Odłączony` or `Przypisany`), and a text describing the subject. This happens in the detach path, in `AddPracownik` and in `AddKontrahent`. That helper is named `DodajHistrorie`, a plain typo of `DodajHistorie`. Nothing is broken functionally; the issue is only the name.

I'm doing a straight rename of the declaration and every call inside this file. I'm not adding an old-named alias or an obsolete-marked wrapper. The typo adds nothing worth keeping, and an alias would leave the misspelling in place for good. The cost of a hard rename is that any caller outside this file stops compiling. Because the method is public, I still need to search the whole project for `DodajHistrorie` before I consider the job done. That includes any reflection, string-based binding or designer files that might name it. The compiler will catch direct callers, but not string references.

Behaviour has to stay exactly the same. The order of calls in `AddPracownik` and `AddKontrahent` matters and must be preserved:
- First the old assignment of the same kind is logged as detached, using the current `Pracownik` or `Kontrahent` before the ID is overwritten.
- Next the new ID is set.
- Then the opposite kind of assignment is detached and cleared.
- Finally the new assignment is logged as `Przypisany`, using the freshly resolved `Pracownik` or `Kontrahent`.

I'm only touching identifiers, so the arguments and their order stay unchanged.

For testing, the existing behaviour is what a test should pin down. Consider assigning an employee to a resource that already has a contractor. It should record a detach entry for the contractor's `Nazwa` and then an assign entry for the employee. Reassigning an employee should record a detach for the previous employee before the new assign. Detaching should produce a detach entry for whichever subject was set. A build of the whole solution confirms that no direct call under the old name remains.